Precipitation layers only colour their cells when the layer's surface fill happens to be an interpolated fill. Any other fill type silently leaves the colour buffer unpainted, so the rate raster draws as nothing. I want the point precipitation layer, like its sibling precipitation, wind and DSS layers, to work with the general surface fill. Its default fill should be a plain surface fill that honours a stored user default's colour scale, break values and alpha, or alpha 77 when there is none.

Today `GetDefaultSurfaceFill` returns an `ISurfaceFill` that is really an `InterpolatedSurfaceFill`. When the user has stored a default for `PointPrecipitationLayer`, it copies that default's colour scale, values and `UseDatasetMinMax`. Otherwise it builds an interpolated fill with alpha 77. At draw time, after `RasterizeRatesInternal` fills `vals`, the layer calls `ParallelPaint` through `TryCast(SurfaceFill, InterpolatedSurfaceFill)`. Any other fill is skipped without a word, and the colour buffer goes out untouched. The cause is that painting is tied to the interpolated subtype rather than to the surface fill the symbology actually holds.

I will make the default function return a concrete `SurfaceFill`. I build it from the chosen scale and values and apply the alpha from `fill.Alpha` through `GetModified`. That keeps the stored alpha, or 77. The paint call then goes straight through `SurfaceFill?.ParallelPaint`. `Values` is probably no longer reachable through `ISurfaceFill`, so I read it by casting the stored default to `InterpolatedSurfaceFill`. I still need to confirm that stored defaults for this layer are always that type, because a `DirectCast` throws otherwise. The returned fill no longer receives `UseDatasetMinMax`, and I need to check whether `SurfaceFill` carries that setting some other way. The accumulated and result precipitation layers, the wind layers, the DSS layer and the multiband layer need the same treatment so that they stay consistent.

A test should check three things. The default fill keeps a stored default's scale, values and alpha. Without a stored default the alpha is 77. A non-null `SurfaceFill` actually writes colours for valid cells, while cells at -9999 stay unpainted.